The skill bar fill calculation casts both operands to float, even though converting the numerator alone already makes the division floating point. The cast on maxSkill adds clutter. The fill ratios should read cleanly and match the tidied style used by the relation bars and the plane damage colours.

In ViewSkills, each skill bar sets barFill.fillAmount and sightedFill.fillAmount by dividing skill or unsightedSkill by SkillController.instance.maxSkill, with both sides cast to float. The branch on unsightedSkill < skill picks which value goes on the main bar and which goes on the sighted overlay, and whether the overlay uses the positive or negative colour. The numerator cast alone forces floating-point division in C#, because the divisor is promoted to float. So the second cast is redundant, assuming maxSkill is an integer or float type; I still need to confirm that. The ratios do not change.

I am keeping the numerator cast and dropping the denominator cast, not the other way round. Dropping the numerator cast instead would work just as well, since the float divisor would still force floating-point division. I am not adding a divide-by-zero guard here, since the behaviour when maxSkill is 0 stays the same. ViewRelations and ViewPlane get the same treatment. A test should confirm that skill 3 out of 10 still yields 0.3 in both branches, and that a drop still shows the old, larger value in the negative colour.